CurvePlaneIntersection does not handle a curve that is an unbound line when it is called without the unbound option. Such a line has no end before the plane, so it should always return the crossing point unless the line runs parallel to the plane. Callers that pass endless lines need that answer.

Today CurvePlaneIntersection returns null for anything that is not a line. Then, whenever unbound is false, it sends the line to LinePlaneIntersectionRealNotProjection, which is meant for a bound segment that may end before the plane. An unbound Revit line has no end points, so that path probably throws or gives a wrong result. The flag only says whether the caller wants a bound segment extended. A line that is already endless needs no such request.

I will keep the signature and default unchanged. The bound-segment path will be taken only when unbound is false and line.IsBound is true. Every unbound line goes to the extension path, whatever the flag says. I will also reword the summary so it says an unbound line always gets its crossing point. A test should cover three cases. An unbound line with unbound false returns the intersection point. A bound line that stops short of the plane still returns null. A line parallel to the plane returns null either way.